In SelectPlayerPopup's sort handler, the array of sort-option labels is named just `str`, which says nothing about what it holds. The same kind of vague naming exists elsewhere. The variable should have a descriptive name so that the label-matching loop reads clearly. Behavior must not change.

The handler plays a sound, sets m_bPage, and fetches six labels with GetStringArrayWithKey("TeamManagerment_text47_1", 6). It then loops over indices 0 to 5, comparing each label against m_UIPopupList.value. On a match it saves the old m_nSelectSortType into m_nBeforeSortType and sets both select_Pos and m_nSelectSortType to the index. The loop matches labels, but the array is called `str`, and that hides what the loop is doing. I am renaming it to `sortLabels`. This is a pure rename: the key, the count, the bounds and the comparison all stay the same.

The rename is local to this method, so no other code needs to change. A similar cleanup fits SetdeckSearch's InitScrollCB, where `obj` becomes `row`. A test should confirm that choosing each label still sets m_nSelectSortType and select_Pos to the matching index. It should also confirm that the previous type ends up in m_nBeforeSortType, and that an unmatched value leaves both untouched.